In the digit-grouping text box, which puts a space after every three digits, the selection is wrong after the text is regrouped. After typing a digit the caret should be a plain caret, but a stretch of text can end up selected. This breaks the next keystroke. The selection length should cover the same digits it covered before the regrouping.

Before regrouping, the code turns the caret and selection into digit positions. For the caret it subtracts the spaces before SelectionStart, which is correct. For the length it subtracts every space in the text, through iSpaces. After rebuilding sAfterText it adds one to iSelectionCurrentLength for every space it inserts anywhere. So the length only comes out right when the old and new texts have the same number of spaces. Typing a digit often adds a group. Then the count goes up, and a caret with length 0 becomes a selection of one or more characters.

I will count only the spaces that lie inside the selection, from SelectionStart up to SelectionStart + SelectionLength. That gives the selected digit count, which I keep in iDigitsSelected. While rebuilding, a space placed after digit i lies between two selected digits only when i is at least iDigitsBefore and i is less than iDigitsBefore + iDigitsSelected - 1. With an empty selection this never holds, so the length stays 0. A selection that starts on a space drops that space, which is consistent.

The test after typing "0" into the phone box should check that SelectionLength is 0 as well as the caret position. A check on a selection that spans several groups would also help.